The workflow client action that opens a workflow admin page no longer fits the current modeler APIs. Page layouts now carry their layout type directly, with no separate web layout content. The modal layout type has a new name. The module and App Store filters used to list documents have been renamed, and the article default on `Type()` changed. The action should keep working as before: report a missing Workflow data container, pick "modal-popup", "popup" or "content" as the runtime location from the admin page's layout, and offer the same workflows as indirect navigation targets.

Right now `GetLayoutType` gets at the layout type by casting `page.LayoutCall.Layout?.Content` to `WebLayoutContent`. That type no longer fits the layout model, because the layout itself now exposes `LayoutType`. So I match on `page.LayoutCall.Layout is Layout layout` and switch on `layout.LayoutType`. The old `LayoutType.Modal` becomes `LayoutType.ModalPopup`. The mapping stays "modal-popup" for modal, "popup" for popup, and "content" for everything else. A page with no layout still falls back to "content", and the doc comment should drop "web". `PageReference.GetLocation` in the workflow model gets the same treatment, so both places should read the layout type the same way.

The CE1843 error call passes `this.Type(noArticle: false)`. I switch to plain `this.Type()`, as `SetTaskOutcomeClientAction` and `OpenUserTaskClientAction` do. I am assuming the default still gives the article-bearing form. That needs a check, because if the default differs, the wording of the message changes.

`GetIndirectNavigations` uses `ModuleTypeFilter.Public` and `AppStoreModuleFilter.WriteableLocalModules`, which no longer fit the renamed filters. I'm going with `ModuleTypeFilter.SourceOrProtected` and `AppStoreModuleFilter.NotFromAppStore`, which I believe are the closest equivalents. I still need to confirm they pick the same workflows, since a wider set would change navigation analysis. Tests should pin down three things. First, a modal-popup layout maps to "modal-popup", a popup layout to "popup", and a page with no layout to "content". Second, the workflow set from indirect navigations matches the earlier set for a project that mixes App Store and local modules. Third, the CE1843 message text is unchanged.